The IEnumerableExtensions wrappers (MinBy, MinElementsBy, MaxBy, MaxElementsBy) and their closure wrappers probably cannot be used as they stand. The native method handles and the per-type-argument generic method pointers are declared, but nothing in this file sets them up, and the closures have no class binding for their type arguments. The wrappers should find the native class and methods by name and signature, and each TSource/TResult pair should get its own resolved method and closure class. The file should also keep compiling under newer C# versions, where the word `field` inside property accessors has a special meaning.

This file declares static readonly IntPtr handles for the four native methods. Each closure class (MinByClosure, MinElementsByClosure, MaxByClosure, MaxElementsByClosure) holds handles for its `selector` and `value` fields. There are four private MethodInfoStoreGeneric classes, each with a static `Pointer`. The XML comment says generic static fields exist once per closed type, so each TSource/TResult pair gets its own slot. Nothing in these declarations assigns any of these values, so the setup probably lives nowhere yet and still needs to be written.

I want that setup in a companion file. Putting it there keeps this file as the readable wrapper surface and gathers the handle resolution in one place. For that to compile, the outer IEnumerableExtensions, the four closure classes and the four MethodInfoStoreGeneric classes all have to become partial. Each of them needs to gain a static constructor from elsewhere. The outer class resolves its native class with GetIl2CppClass and the four methods with GetIl2CppMethod by name and parameter type strings. Each generic store builds its instantiated method in its own static constructor, from the definition handle, the class pointer, and the class pointers of TSource and TResult. Because a static constructor on a generic class runs once per closed type, each type-argument pair resolves its own pointer the first time it is used. A single shared table keyed by type would be more work and is not needed. The closures get their class bindings the same way, made for their own type arguments. The instantiation logic goes into a small shared helper, so each call site does not repeat the MakeGenericType/MakeGenericMethod plumbing.

The second issue is in the property getters. They store the computed field address in a local named `field`. In newer C# language versions, `field` inside a property accessor refers to the compiler-generated backing field. A local with that name then produces a warning or error, or at least becomes ambiguous. Renaming it would work, but escaping it as `@field` keeps the name and the meaning exactly as they are and is the smallest edit. I apply it in every selector and value getter of all four closures. I also need to check the setter bodies for the same local, since they are not part of what I am editing here.

Behaviour inside the getters does not change. The selector getter still reads the slot as a pointer and returns null when it is IntPtr.Zero; otherwise it wraps it via Il2CppObjectPool.Get. The value getter still calls PointerToValueGeneric with the field address itself and the same flags (true, false), so the value is read in place and not unboxed.

Edge cases I want to keep in mind follow. The static constructor order matters: a generic store's constructor reads NativeClassPtr and the method definition handle, so the outer class's static constructor must have run first. Touching those static fields should trigger it. A TSource or TResult without a registered class pointer would give a zero class pointer and a failed instantiation. I leave that as is, but it is worth noting. The signature strings passed to GetIl2CppMethod must match the native ones exactly, including "System.Func<TSource,TResult>" with no space.

A test should show that the four method handles resolve to non-zero values. It should also show that two different TSource/TResult pairs get distinct, non-zero `Pointer` values in a given store. For a closure, it should check that a null selector reads back as null, and that `value` reads the in-place value for both a value type and a reference type.